ReportTransformer should only produce a report's HTML as a string. Writing the result to disk, with its own choice of encoding and output path, belongs to the caller. The file-writing overload of Transform should go away, and the class documentation should stop promising it.

Right now ReportTransformer has two public Transform overloads. Transform(reportName) loads the embedded template and runs TransformText on it. Transform(reportName, outputFileName) calls that first overload, writes the string to the given path as UTF-8 using File.WriteAllText, and returns the path back. The second overload is only a thin wrapper, and it ties the transformer to the file system and to one fixed encoding. Callers that need a different encoding, a stream, or temp-file handling would have to work around it. The class summary also says the transformer "gives or writes" the HTML.

I plan to delete the overload rather than add options such as an encoding parameter. Growing its surface is the opposite of what I want. I'll reword the summary so it says the class only gives the HTML. Any callers of the two-argument overload probably need to change to write the file themselves, and I still have to check for them across the project. After that, the System.IO and System.Text usings may be unused. A test should confirm that Transform(reportName) still returns the filled HTML unchanged.